When the generated approach's entry leg faces higher terrain on the chosen side, it is supposed to swing to the mirror side. Today only the bearing flips. The left point stays where it was first placed, so the FAF track and everything built after it still follow the high-terrain side. Also, the extra "right" waypoint's altitude is checked along a course that has not been worked out yet, so it can miss the real terrain. Both generation paths need the waypoints to match the side actually chosen and the real course to the right point, so pattern altitudes reflect the terrain actually flown over.

In both generation routines the code first puts `left.Position` on radial `brg` from `faf180.Position` at `tgtDist`. It then compares the highest terrain from `entryPt` to that point (`l`) with the highest terrain from `entryPt` to the mirror point `revLPoint` (`re`). When `l - re > 500`, only `brg` changes by 180. Right after that, `faf180.Track` is computed from `left.Position` to `faf180.Position`, and `fafTrkRev` and `revBrg` follow from it. So the flip changes a local variable while the geometry stays on the high side. The existing comment even says the point is not moved. That is the first defect.

The fix is to move `left.Position` to the mirror point inside the same condition. `revLPoint` is already computed with exactly the formula a recomputation from the flipped `brg` would use: `brg + 180` plus magnetic variation, normalised into 0–360, at `tgtDist`. Reusing it is simplest and cannot drift from the terrain sample that justified the flip. Recomputing from the new `brg` would work, but it would repeat the calculation and invite a mismatch later. Because the assignment comes before `faf180.Track` is set, the FAF track, `fafTrkRev` and `revBrg` all follow the moved point without further edits. I also need to rewrite the comment in the first routine so it says the point is moved.

The second defect is in the block that builds `right`. Its altitude comes from `Geo.GetMaxElevationAlongPath(entryPt, right.Track, entryPt.DistanceTo(right.Position))`. `right.Track` is never assigned before that call: the object initialiser sets identity and altitude fields, but not the track. So the terrain scan runs along whatever default the property holds, probably zero. The scan should follow the course from `entryPt` to `right.Position`. I will set `right.Track` to `Geo.GetMagneticCourseDegrees(entryPt, right.Position, _Airport.MagVariation)` just before the altitude line.

I could instead switch to the point-to-point overload used for `left`. However, its third argument's meaning would need checking. Setting the track also gives the waypoint a real course value, which downstream consumers probably expect. I still need to check whether anything later overwrites `right.Track`, and whether that later value should win for the leg itself.

Both routines carry the same two defects, so both get the same changes. After the altitude is computed, the first routine rounds up to the next 1000 ft, and an exact multiple still gains 1000. The second truncates and adds 1000. I am not touching either.

Several edge cases matter. The threshold is strictly greater than 500, so a difference of exactly 500 keeps the original side. The bearing arithmetic already normalises with `+ 360` and `% 360`, so flipping near 0 or 360 behaves. If `right.Position` ever coincides with `entryPt`, the distance is zero and the course is degenerate, but the scan length is then zero anyway.

Tests should cover three cases on both routines. First, terrain more than 500 ft higher on the initial side: `left.Position` must equal the mirror point, and `faf180.Track` must be the course from it. Second, a difference of exactly 500: the position must stay unchanged. Third, the right waypoint's altitude must respond to an obstacle placed on the actual `entryPt`-to-`right.Position` course and ignore one placed only along a zero-degree course.